Number recognition misbehaves in two ways. First, numbers that merely sit next to each other, separated only by whitespace or tags, get merged into one "x" dimension expression (like "3 x 4") even though no "x" is between them. Second, a number ending in a period is demoted to very low priority only when it ends the whole segment, not when it ends its own tag-free range. Both should follow the text actually around each number.

In the x-chaining loop I skip whitespace and tags after a number and consume an "x" if one is there. Then I look in workinghits for a hit that starts at nextChar. The closing branch runs only when this is the last hit or no such hit exists. So if no "x" was found but the next number starts right at nextChar, the chain carries on as if an "x" joined them. I want to keep the result of the "x" test in a local xFollows and close the chain when it is false. Whether the "x" was there is the real rule, so testing it beats any change to the hit lookup. The same loop exists in the Numbers code, and it needs the same guard.

The trailing-period check for MixedAnything compares m.Index + m.Value.Length with sourceSegment.FinalView.PlainText.Length. But m.Index is measured inside ntr.RangeText, as the beginCorrectly check on the next lines shows. Once a segment has tags, the two lengths differ and the test is probably never true. The fix is to compare against ntr.RangeText.Length. The Numbers version carries a comment admitting it checks the whole segment length, so it gets the same fix.

Tests should cover "3 x 4" still chaining, "3 4" and "3<tag>4" no longer chaining, and an "x" as the last character with no number after it. They should also check that "12." at the end of a tag-bounded range inside a longer segment counts as VeryLowPriorityMixed, while "12." earlier in a range does not.